Reports built from a format with nested tables break when a grandchild's parent table sorts after it by name. The tables are fetched in the format's row order, which is by parent table name and then report table id. A child can then be fetched before its parent's data exists. Separately, when a parent table returns no rows, the child's query is built with its opening bracket cut off, and the report fails on invalid SQL. Every level should load after the level above it, and a child of an empty parent should simply be empty.

GetPrintDataInfo builds `relation`, a map from table name to parent table name, and walks it by index in row order. It calls GetData with `keys[k]`, `_tableIDs[k]` and `ds.Tables[0].Rows[k]`. Inside GetData, a child reads `dsMain.Tables[PTableName]` and `sqlWhere[PTableName]`, so its parent has to be loaded already. Sorting by parent name does not ensure that. Take a main table M, a child B of M, and a grandchild C of B. Sorted by parent name the rows go "", "B", "M", so C is fetched before B.

I will keep the index loop but visit the indices in order of each table's depth below the main table. Depth comes from following `relation` upward from the table until the parent is empty or is not a key of `relation`. I cap the walk at `relation.Count` steps so a self-reference or a cycle in a bad format cannot loop forever. Sorting the indices is better than sorting the keys, because `keys`, `_tableIDs` and the dataset rows are all addressed by the same k and must stay aligned. OrderBy is stable, so tables at the same depth keep their current order. A full topological sort would be more than this needs, because each table has a single parent. One side effect: `totalRecords` still comes from the last GetData call, and that is now the last table in depth order, so the comment needs to say so.

The second fault is in how GetData builds its IN lists. It appends one quoted value and a comma per parent row, then cuts off the last character. With zero parent rows the last character is the "(", and the statement is malformed. `query`, `pquery` and the grid `countQuery` all do this. I will remove the trailing character only when it is a comma, and otherwise write NULL into the list. `x IN (NULL)` never matches, which gives the child the empty result it should have without adding a separate branch around the query.

Tests should cover a three-level format whose names sort against the hierarchy, and check that each table loads with its parent's keys. They should also cover a parent with no rows, where the child query must run and return nothing in both grid and non-grid mode. A cyclic relation in the format should still finish.